After opening "My Audits" from the side menu, which rebuilds the home page, notifying an audit's synced work list can make the old, replaced page react as well. That can produce duplicate "please wait" messages and duplicate outgoing emails to the audit's recipient. Each notify should show exactly one waiting message and send exactly one email.

Today NotifyItemSendsTheSyncedWorkListToTheAuditsRecipient never rebuilds the home page. It also concatenates every lista_106_* file in the outbox before checking the recipient and content, so a second copy of the email would go unnoticed. The likely cause is that the page replaced by the side menu's My Audits entry keeps listening, probably through a message subscription or event handler that is never released. So two pages handle the same notify request. The fix belongs in the app: a page must stop answering once it is replaced. Deduplicating in the sending code would only hide the stale listener.

The test should reproduce the real path. It opens the Master menu and taps the first templated ViewCell. It then waits until AppHarness.MainPage is no longer the original HomePage and the tabs are populated, and only then records the NC and syncs. Around Notify it takes a baseline of HeadlessPlatform.Dialogs and asserts a single new dialog containing StringMessageSendListaAttesa. It also asserts exactly one lista_106_* file before checking "To: sicurezza@example.com" and "Parapetto mancante".